Cancelling a payment on an order that is paid by a certificate but has no guest attached does nothing. The code logs "not binded to user" and returns, so certificate balance payments are never reversed. Orders tied to a certificate should have their payments cancelled like guest orders do.

Today CancelPayImpl logs the "Cancel pay" debug line, then checks only order.GuestId. If it is null, it logs an error saying the order is not binded to a user and returns. That treats every guestless order as an anomaly. An order can carry a CertificateId with no guest, and its balance payments still need reversing, so the guard stops legitimate cancellations. I am widening the early exit so it fires only when both GuestId and CertificateId are null. The surrounding comment notes that stray CancelPay calls for unbound orders come from some unexplained issue. I keep the error-and-return path for that case and do not remove the guard.

The code after the guard probably assumes a guest in places, for example looking up a guest balance. That still needs checking so a certificate-only order reaches the certificate reversal and does not dereference a null GuestId. I am also updating the summary comment to match. A test should show three things: a certificate-only order's payments are reversed, a guest order behaves as before, and an order with neither still only logs and returns.